The method that sizes and places the startup help texture is hard to read and maintain. Every access to the GUI texture goes through a redundant cast of `this` to a component. Each width, height, x and y value is parked in a throwaway float named `_1` to `_11` before being written into a copied pixel inset. I want the method rewritten so it reads like ordinary hand-written C#, with meaningful names and no needless indirection. The fitting and centring results must stay exactly the same, since the help screen layout must not change.

The method fits the texture inside a box of `maxNSize` times the screen size and then positions it. If the texture is at least as wide as it is tall, it sets the inset width to `Screen.width * maxNSize.x`, derives `usedScale` and scales the height. If that height exceeds `maxNSize.y * Screen.height`, it refits to the height limit and rescales the width. Tall textures go the other way round. After that, x is set to `Screen.width * positionN.x - pivotN.x * width`, and y is set the same way from the bottom edge. The logic is sound. The problem is how it is written. Every reference is `((UnityEngine.Component)(this)).guiTexture`, and every assignment detours through a temporary such as `float _1 = pixelWidth;` before it reaches the Rect copy.

The cast does nothing. This class derives from `MonoBehaviour`, which is a `Component`, so `this.guiTexture` resolves to the same legacy property. Before I drop the cast everywhere, I should still confirm that nothing in the class declares its own `guiTexture` that would hide the inherited one. The numbered temporaries that merely copy `pixelWidth` or `pixelHeight` can go, and the Rect field can take the value directly. Where a temporary holds a real computation, I keep it and give it a name that says what it is: `scaledHeight`, `scaledWidth`, `insetX`, `insetY`.

I am deliberately keeping the copy-modify-assign pattern on `pixelInset`. As the existing comment says, Rect is a struct and the property returns a copy, so writing to a field of the property directly would not compile. I could build each inset with a single new Rect, or collapse the pairs of writes into one. But that would change how often `pixelInset` is read and written. It also slightly changes what the later `pixelInset.height` and `pixelInset.width` comparisons read back. A readability pass should not take on that risk, so the `TempPixelInset` locals and their order stay as they are.

The order of evaluation needs a check. Today each scaled value is computed before the inset copy is taken, and I keep that order. Moving the computation later would not change the result anyway, because it only reads the texture size and `usedScale`. There is also a scoping concern with the new names. In the wide branch, `scaledHeight` sits at branch level and `scaledWidth` sits in the nested overflow block. The tall branch has the opposite layout. No name is declared in a scope that encloses another declaration of the same name, and the two branches are siblings, so C# accepts this. Float-over-integer division is unchanged, since `pixelWidth` and `pixelHeight` are floats.

No other file needs to change. The comment about `OnGUI` flipping the y value refers to the same inset, and its meaning does not change here. The existing comments stay, including the worked example.

A test should pin down the numbers the comments already give. On a 1920x1080 screen with limits (1,1) and a 1024x1024 texture, the inset should come out 1080 wide and 1080 high. With `positionN.x` and `pivotN.x` at 0.5, x should be 420. It should also cover a tall texture that overflows the width limit, to exercise the other nested block, and a square texture, which takes the width-first path because of the `>=` comparison. The results should match the current behaviour exactly.